The cheering-horse info popup throws a null reference error when it is shown without horse data. The failure happens in the awakening-bonus section, which reads the bonus fields unconditionally. The popup should still open and show its other content when no horse data is present, with the awakening indicators simply left hidden.

In OuenHorseInfoPopup, the awakening section starts arousal_first and arousal_second at -1. It then reads mEvoBonusAt, mEvoBonusCp, mEvoBonusMedal and mEvoBonusNiboshi from horseData_ to fill those two slots. It turns off Arousal01_ and Arousal02_, and then checks mEvoBonusBomb to turn Arousal02_ back on with arousal_material[2]. None of these reads checks horseData_. A popup opened with no data therefore throws at the first comparison, and nothing after it runs.

I am putting a null check in front of each bonus comparison. An early return would also skip the lines that turn off Arousal01_ and Arousal02_, and whatever code comes later in the method, which probably still needs to run. With the checks in place, null data leaves both slots at -1 and both indicators inactive, which is the result we want. The code further down that reads arousal_first and arousal_second probably treats -1 as "no bonus", but I still need to confirm that. Other places in the class that dereference horseData_ also need a look. A test should open the popup with null data and check that nothing throws and that both arousal objects stay inactive. It should also check that a horse with only a Bomb bonus still shows Arousal02_.